Two local variables in the app startup code have misleading names. The variable holding the interstitial ad service is called "device", and the one holding Application.Current is called "page". This makes the code confusing to read. They should be named for what they hold, with no change in behaviour.

Right now the first method takes whatever DependencyService.Get returns for IAdMobInterstitial and stores it in "device". It sets AdUnitId to AdmobId.AdsInterstitial and calls Load only when that value is non-null. The second method stores Application.Current in "page", builds a MasterDetailPage with a MasterPage as master and a NavigationPage wrapping StartPage as detail, and assigns it to page.MainPage. The name "page" is easy to mix up with the local "mainPage". "device" suggests a hardware abstraction, but the value is the interstitial ad service.

I'm renaming them to "interstitial" and "app". Nothing else changes: the null check stays, the ad still loads before the launch count, and the MainPage assignment still targets the running application. Both are method locals, so no other code refers to them. There is no new behaviour to test. Existing startup behaviour should stay identical.